In Octopus_kraken, the Vector3 temporaries in Start and in the head-bob code at the end of the update have throwaway names, t and xx, that say nothing about what they hold. They should be renamed to describe their contents, so the position handling reads clearly. Behaviour must not change.

In Start, the script copies transform.position into a local called t, zeroes its y, and writes it back so the kraken sits at y = 0. At the end of the update method, it copies Head.localPosition into xx, eases xx.y toward TargetY with H_math.Flow (arguments 9 and 10), and assigns it back. Neither name hints that it is a position copy. Both are copies because a Vector3 is a struct: a property getter returns a copy, so you cannot write transform.position.y or pass Head.localPosition.y by ref.

I keep that copy-modify-assign pattern and only rename the locals, to pos and headPos, in line with the similar renames going through other scripts. I am not touching Me.FracIndex, the Attack delegate or the Flow arguments. There is no behavioural edge case here, because each local is used only inside its own block. The only things to check are that the file compiles and that the kraken still snaps to y = 0 and its head still eases toward TargetY.